The paste handler that trims trailing whitespace keeps the pasted text in a local called `text3`, which says nothing about what it holds. Readers of the edit actions have to work out the meaning from context. It should have a descriptive name. Behaviour must not change.

The paste handler only trims when the document's `WhitespaceTrimModes` includes `TrailingOnPaste`. In that case it copies `pasteDragDropEventArgs.Text` into `text3` and passes it by ref to `StringHelper.TrimTrailingWhitespace`. It writes the result back only when that call returns true. `text3` is an opaque, numbered name. The same cleanup is going on across the edit actions, where `num` becomes `commaIndex`, `columnsToRemove` or `wordStartOffset`. I'll rename the local to `pastedText`, which says exactly what it holds.

This is a rename of a local variable only. The ref call, the conditional write-back and the surrounding `BlockSelectionData` code all stay as they are. The name doesn't appear outside this block, so nothing else in the file needs to change. I should still check that `pastedText` doesn't clash with another local in the same method scope. No new test is needed. Existing paste tests, with and without `TrailingOnPaste`, should still pass and confirm the trimming behaves as before.